Clicking "Redo notes" in the meetings window has no test, and it should have one. Redoing notes needs to call the notes service again, save the new summary on the stored meeting, and then give the window back to the user. "Redo notes", "Rename" and "Delete" should all be enabled again once the work finishes. Today nothing checks this. A change that leaves the window stuck, with buttons greyed out, or that drops the new summary, would go unnoticed. The window and service code should stay as they are; this is about covering behaviour users depend on.

The window's button handlers are probably asynchronous. After an await, the rest of the handler is posted to whatever SynchronizationContext was current when the click happened. Under the test runner there is no WinForms message loop, so those continuations might never run. Or they could run on a pool thread and touch controls from the wrong thread. Either way the test would hang or be flaky. Running a real message loop, or installing a WindowsFormsSynchronizationContext, drags in more machinery than I want.

Instead I'll add a small SynchronizationContext that only queues posted callbacks. The test drains that queue on its own thread. I install it just before calling PerformClick on the button, so the handler captures it. Then I poll with Sandbox.Until, pumping the queue on each check, until "Redo notes" is enabled again, with a limit of 30. I restore the previous context in a finally block so a failure can't leak into other tests. This needs System.Threading imported.

For the setup, I use the existing FakeService with an Answer that returns a fixed summary. I take a written meeting from Written(), mark it "ready" and save it. Then I show the form and call Reload with the meeting's id. I find buttons by their visible text with a recursive walk over the controls, using Single so a duplicate or renamed button fails loudly. The test pins three things. The stored meeting's Summary must equal the service's answer. "Redo notes" must come back enabled. "Rename" and "Delete" must both be enabled afterwards, which catches a handler that disables controls and forgets to restore them on completion.